In the folder tree's node-selection handler, the GAC test and the fixed-folder test wrap comparisons that are already boolean in explicit casts. This makes the checks harder to read and suggests, wrongly, that a conversion happens. The checks should read plainly and behave exactly as they do today.

Right now bIsGACFolder is set by comparing ZHelperRoutines.NullObjToString(e.Node.Tag) with "$GAC$". The later condition compares e.Node.ForeColor with lc_FixedFolderColor. Both comparisons already give a bool, yet each is wrapped in a (bool)(...) cast. The cast does nothing. It only adds noise and makes a reader wonder whether something other than a bool could come back. So I am removing the casts and leaving the comparisons and the && bIsGACFolder == false term as they are. I am not rewriting the logic, for example into a negation, because the comment above it describes a fragile dependency on node color and I don't want to disturb that while tidying up.

Behaviour stays the same. String == and Color == keep the same meaning, and the precedence of == over && keeps the same grouping without the parentheses. Since nothing observable changes, no new test is needed. It is still worth checking that selecting the GAC node and selecting a fixed folder each set the flags as they did before.